Several UI scripts contain misspelled identifiers. In StageManagerUI the profile border's RectTransform is held in a local named `borderRece`. Related UI code has similar typos such as `sprBeleiver`, `itemDecription` and `briefRext`. These make the code harder to read and search. They should be spelled correctly throughout, with no change to behaviour or animation timing.

In StageManagerUI, the looping border animation caches `profile.border` in a local called `borderRece`. It records that local's `anchoredPosition` as the origin. It then appends three linear `DOAnchorPos` tweens to `seqProfileBorderMove` and stores the sequence in `seqProfileBorderMoveFX`. The name is just a typo for "rect". It matches the `Rext`, `Beleiver` and `Decription` misspellings going through StageClear. I plan to rename it `borderRect` everywhere it appears in this block and leave the offsets, durations, eases and loop setting exactly as they are.

The local lives only inside this method, so nothing outside the file can break from the rename. I only have to catch every use within the block so it still compiles. The StageClear parameter renames (`sprBeliever`, `itemDescription`) are a different case because `Launch` and `Init_TipWindow` are public. C# callers passing arguments by position are unaffected. Any caller using named arguments would break, so those call sites still need a search. No behaviour changes, so no new test is needed beyond checking that the project compiles and the border still animates as before.